The LZW drvlet re-encodes uncompressed scanned pages as LZW-compressed TIFF. This is only covered for 24-bit colour pages. Black-and-white (1-bit) scans also need to come through intact. The output must still be a TIFF, and each pixel must keep its colour and position: white stays white, black stays black, and rows are neither flipped nor shifted. A wrong bitonal page is hard to spot and quietly ruins a scan. We want the `bw` pixel format handled correctly and protected by a test that goes through the same `setinput`/`getoutput` flow that real sessions use.

Today the drvlet test sends a 24-bit page through `setinput` and `getoutput`, checks that an LZW TIFF comes back, and then checks for `endofoutput`. It also checks that non-`none` compression is refused with `lzwnotuncompressed`. The 1-bit path is never exercised. I suspect it can go wrong in three ways. The first is polarity: the BMP palette index versus the TIFF photometric convention for bitonal data. The second is row order, because BMPs are stored bottom-up. The third is row padding, because the stride is padded to four bytes and may not match packed TIFF rows. Wherever the fix lands in the encoding code, that code still needs a careful look for each of these.

For the test, I build the page with `Bitmap` in `Format1bppIndexed` rather than ship a fixture. That keeps it self-contained and lets me control the pixels exactly. The page is 40 by 20. I fill the top 10 rows with 0xFF through `LockBits` and leave the rest zero, so the top is white and the bottom is black under the default palette. A width of 40 pixels is 5 bytes per row, which is not a multiple of four, so the BMP stride is padded and stride bugs would show. Putting white above black means that either an inversion or a vertical flip makes one of the two pixel checks fail.

I reuse the existing `setinput` XML. I only swap the page path and change `rgb_24` to `bw`, so everything else matches the colour case. The test should pin down four things: the reply succeeds, the output's `RawFormat` is TIFF, the pixel at (5,2) is white and the one at (5,15) is black, and the next `getoutput` reports `endofoutput`. I compare colours through `ToArgb`, because the decoded format may differ from the input format.